The AppError members NoError and SystemError are being replaced by None and Error, so every handler that still sets or compares the old names no longer fits the enum. These call sites need to use the new names so the solution builds. Error recording and clearing on presentation objects must behave as before.

In this handler, the catch blocks record any exception on the presentation object with ErrorState.Set(ex, AppError.SystemError). After CreateServiceFromFunction succeeds, the code clears leftover errors by setting ErrorState.Error to AppError.NoError. The enum is moving to None and Error. That is probably a plain rename, so each old member has a direct successor and the meaning of each call site carries over. I swap the names one for one. I don't add aliases or restructure the error handling, because these call sites only need to keep compiling and keep their meaning.

The same rename reaches other handlers, the PreprocessStartAssistant overrides that build a fresh ErrorState, and the view-propagation check that compares against NoError and Info. All of them have to change together, or the build breaks. Info stays as it is. It is worth checking whether any code uses the old names through their numeric values or strings, such as serialized state. A test should confirm that a failing service creation still leaves ErrorState.Error at Error with the exception message, and that a successful call resets it to None.